Brace pieces built without a highlight colour crash when their text is set, because the highlight colour is read as a value even when it is missing. Prompts with a "BUTTON_ICON" graphic also fail when no input graphic states are supplied. Both cases should render gracefully instead of throwing. A missing highlight should fall back to white.

When a text slot is non-null, the layout code calls SetTextWithHighlightFormating with data.TextHighlights[index].Value. The existing comment already admits that this entry is null for a brace piece built without a highlightColor, so .Value throws in exactly that case. I want such pieces to render, so I'll use the null-coalescing form with Color.white as the fallback. That keeps the call site unchanged for pieces that do have a colour, and I'll rewrite the comment to match. I'm keeping TextHighlights nullable rather than forcing a default at construction time, because the nullable field probably means something elsewhere.

The loop over EmbededGraphicNames treats "BUTTON_ICON" entries as indexes into InputGraphicStates that wrap around. With an empty array, that wrap-around probably indexes into nothing or takes a modulo by zero. So I'll also require InputGraphicStates.Length > 0 before taking that branch. I should check what happens to such an entry once it skips the branch. Tests should cover a brace piece with no highlight rendering in white, and a BUTTON_ICON prompt with an empty InputGraphicStates array not throwing.